The modify-command tests cover several frame windows but not three Apply paths: applying the framing configuration window to a picked floor, applying the multiple-frames window to several frames at once, and applying the opening configuration window to a picked window. Each of these goes through selection, the configuration service and the updater in its own transaction, and a regression there would go unnoticed. I want tests that show each Apply lays the frame out again by the shown settings: the new joist spacing for floors, and the configured header and sill types for the window.

Today the test class drives commands through Run and RunOk. It already checks things like the end join window storing the frame on its host and relaying it, and a reset of opening settings back to the joist type. What it lacks is coverage of the window Apply handlers. Those are WPF windows, so the tests cannot click them. What I can do is replay, inside RunOk, the sequence each handler queues, using the same objects the window would pass along. That is a UIApplication built from Doc.Application, or its ActiveUIDocument, the way the window shower hands it over.

For the framing configuration window I take the "Floor" configuration from WallPlusConfigRepository and set DefaultVerticalStudsInfo.Spacing to 3, standing in for what a user edits. I queue a pick of the floor on Selection. Inside a global transaction I clear the selection, ask FramedHostObjectSelectionManager for the picked frame host, and find the link info for its host type. Then I run FilteredFramingService in ByFrameLayerType mode with the Frame source. The outcome I want to pin is the x of each joist's start between the end joists. A small JoistXs helper gives that, reading the single frame's single vertical segment group and rounding to three places. The expected values are 3, 6 and 9. An existing assertion in the class already does this projection inline, so the helper only names it for reuse.

For the multiple-frames window I add a second floor of the same type at offset 20, select both, and run cFrameWall. I then change the first frame's spacing on both CommonWallFrameInfo and DefaultVerticalStudsInfo, since the window writes into the frame. Replaying the apply manager's RunUpdate, I convert the first frame to XML settings once. For each frame I set those defaults, update it with a FramingUpdater flagged IsApplyManagerUpdater, and regenerate. Both floors should get the new spacing, 3/6/9 and 23/26/29. That confirms the settings from the first frame carry over to the second and are not limited to the frame they came from.

For the opening configuration window I start from the existing FramedWindowPicked setup and make two new types, header and sill. I build a FrameInfoOpeningConfig for a window that overrides both by UniqueId. The sequence is as follows. Inside a transaction, pick the opening with the window selection filter from OpeningSelectionFilterFactory. Frame the host's layers in ByFramingConfig mode with the Opening source. Find the opening in the first frame, apply the defaults and then the OpeningSettingApplyer. Finally update through FramingUpdater.GetUpdaterForFrame and commit. I assert exactly one family instance of each new type. That shows the header and sill were laid again with the shown types and not duplicated.

These need a few more namespaces: ElementUtils, the InsertElements extensions, the FramingExtensions4D Classes root, and Classes.Selection, for SelectionUtils, the updater, DocumentRefreshUtils and the filter factory. The test Selection stub probably needs AddPick support, and the fake UIApplication has to expose an ActiveUIDocument tied to Doc. Both still need a look in the test helpers, along with NewFloor taking an offset.

The edge cases worth pinning are two. The multi-frame apply must reach the second frame and not only the first. The picked-host flow must work after the selection has been cleared, which is why the clear comes before the prompt.